The test suite's shared helper that builds the JSON "header" block for a stage object is called just `H`, in EnemiesTests. It is used from many test classes, including the block group tests, the animator presence tests, the gimmick tests, the catalogue item tests and others. A one-letter name says nothing about what it produces, so anyone reading a test has to go look it up. I want the helper to have a descriptive name that says it builds an object header. Every caller should use that name, so the stage-building code in the tests reads clearly. Test behaviour must not change.

`EnemiesTests.H(id, type, x, y, parent = 0)` returns the `"header":{...}` fragment of an area object. It carries the area ID, unique ID, parent ID, type, and position, rotation and scale. Tests splice it into "Field:{json}" strings that `Play` writes into a stage file. Classes that bring in the members of EditorMoreTests with `using static` call it as a bare `H`. Others, such as EnemiesGimmickTests and CatalogueItemTests, write `EnemiesTests.H`. The name is too terse to be meaningful. This file's `Group` helper strings together several `H` calls, and so does the Wire setup in the "[" test. At a glance they look like noise.

I'm renaming the method to `Header` and leaving its signature and body as they are. The emitted JSON stays byte-for-byte the same, so no test's stage changes. I considered adding a `Header` wrapper and keeping `H` as an alias. That would leave two names for one thing, and the helper is `internal` to the test assembly, so there are no outside callers to protect. A plain rename is cleaner.

The work is mostly finding every call site. In this file, `Group` builds a root at id 50 and pieces from id 51, and the wire joint at id 100 uses the helper too. Both switch to `Header`. The same rename goes through AnimatorPresenceTests' copy of the wall setup and `EnemiesGimmickTests.Joint`. It also covers the StaticObject strings in the gimmick, catalogue and EnemiesMoreTests tests, plus `Obj`, the land row and the door-switch test inside EnemiesTests. Some callers reach `H` through the `using static EditorMoreTests` import rather than naming EnemiesTests. I still need to check whether EditorMoreTests has its own `H`, or passes one through, that needs renaming as well. Otherwise the bare call here won't resolve. Other test files that aren't in front of me probably call it too, and a compile of the test project will catch any I miss.

Nothing new needs to be tested. The existing tests are the check: the block group, wire and door-switch tests should build and pass unchanged. That confirms the rename left the generated stage JSON alone.